The frame-handling code in the serial/TCP link layer compares command bytes against bare hex literals: 0xA1, 0x30, 0x32, 0x34, 0x36 and 0x82. A reader has to remember which protocol command each number means, and any future change to a command code would have to be hunted down by value. These checks should read in terms of the existing named request and response codes, so the intent is obvious and everything refers to one definition. Behaviour must stay exactly the same.

Several dispatch points decide how to handle a command from its raw byte value. The status check skips the non-zero-status failure only for 0xA1. The send/receive paths treat 0x30 and 0x32 as radio frames that go through WaitForFrame. The service variant also includes 0x82 and uses WaitForFrameService. The fragmented path handles 0x34 and 0x36 with the longer timeout. All of these are magic numbers, while the project already has REQ and RES code holders. I expect those to cover firmware version, received frame, polled received frame, received multiframe, broadcast receive and service response.

I want to replace each literal with its named constant and leave the surrounding logic alone. That means REQ.RECEIVED_FRAME, REQ.RECEIVED_FRAME_POLLING, REQ.RECEIVED_MULTIFRAME, REQ.Receive_Broadcast, RES.FIRMWARE_VERSION and RES.SERVICE_RESPONSE. I won't rename REQ.Receive_Broadcast to match the casing of the others, even though its casing is inconsistent, because that would spread to other files. I'm also not touching the explanatory comments, which still give the hex values. That is useful cross-reference.

The main risk is a wrong mapping. Before I swap anything I still need to confirm that each constant really holds the value it replaces: 0xA1 for FIRMWARE_VERSION, 0x30 and 0x32 for the two received-frame codes, 0x36 and 0x34 for multiframe and broadcast, and 0x82 for SERVICE_RESPONSE. I also need to check that each one has a type that compares with cCmd the same way the literals did. If any constant is an enum rather than a byte const, the comparison would need a cast or would not compile. A test should pin down that each of these command values still routes to the same branch as before: the status-byte exemption, frame wait versus service frame wait, and the multiframe path.